The lookup tables for atomized names and name filters carry, on many entries, a parenthesised tag such as "(h004a)", "(h004b)" or "(h004c)". The file header also says that the 500–599, 600–699 and 700–799 ranges are listed at the top of other converter files. Those listings are being dropped, so the header pointer will lead nowhere, and the tags mean nothing to a reader. I want every table entry to describe only what it holds: its index and qualified name, or "not read". Readers of these tables should not have to chase notes in other files.

The `names` array in `SpreadsheetConverter2Oox` holds the atomized local names and namespace URIs by index. The `filters` array pairs a local-name index with a namespace index for each name filter. The header already says how entries are worked out: from the code that reads them, with "" for an index nothing reads. Most entries fit that. Those from 500 on, though, end in a tag such as "(h004a)". It is unclear what these tags stand for, and nothing in the tables explains them. Filters 120 and 140–142 carry the same kind of tag.

The header adds two more lines. They say the 500–599, 600–699 and 700–799 indices are the ones the helpers list at the top of SpreadsheetConverter2Oox.61.cs, .62.cs and .64.cs. The other files are dropping those listings at the same time. The long blocks that set out "700 = editing-duration (meta, 4)", "600 = grouping (ns 27)" and the like are going, as is the shorter pointer comment. Once they are gone, this header points at text that no longer exists. The tags are the only link back to those blocks, so they lose whatever meaning they had.

I will strip the tag from each entry and keep the rest of the comment, for example "500: office:value" and "140: office:annotation". I will also drop the two header lines that point at the other files. The remaining header text already says what a reader needs, and each entry's comment then stands alone. I could instead move the dropped listings in here as a new block. That would repeat what the array already says entry by entry, and it would be one more thing to keep in step. The array itself should be the record. Rewording the tags into something else would keep a grouping that no code depends on.

Only comments change. Every string and every `{ local, namespace }` pair stays where it is, and so does every "" placeholder. The array lengths stay the same, so every index read elsewhere still resolves to the same value. Some names appear at more than one index, such as "value" at 500, 624 and 741, and "text" at 515 and 608. I leave those entries alone. Their comments still show the namespace prefix and the index, which is enough to tell them apart. The 739 entry is a namespace URI, not a local name, and it keeps "fo namespace" as its description. Its companion 738 keeps "fo:break-before".

Beyond the other files' comment blocks, I should look for any remaining mention of h004a, h004b or h004c, or of the listings "at the top of" .61.cs, .62.cs or .64.cs. The key-lookup file already gets a neutral header saying that each lookup uses the index id of its key definition. Any stray reference in files not yet touched should go too, so nothing points at a listing that is gone.

A test cannot see comments, so the value of a test is in proving nothing else moved. It should check the lengths of `names` and `filters`. It should check a sample of entries in each range: `names[500]` is "value", `names[600]` is "grouping", `names[706]` is "non-whitespace-character-count", `names[739]` is the fo namespace URI and `names[744]` is "table-cell-properties". It should also check that `filters[140]`, `[141]` and `[142]` still hold (724, 1), (725, 52) and (722, 8), and `filters[120]` (54, 1). A spreadsheet conversion run before and after should give identical output.